Today, once a scene switch or a simulated transition has started, any further call to switch scenes gets back the running transition until it has fully finished, fade in included. A request made while the new scene is already loaded and only fading in is silently dropped, so the game stays in the old target. A new request during the fade in should cut that fade short and start a fresh transition. The transition it replaces should report itself done. Requests made before the scene has loaded should still return the running transition.

Right now `IsRunning` is true whenever `running` exists, is not `IsDone`, and the runner is alive. `IsDone` is only set by `Finish`, after the whole routine has ended. For `Switch` that means after the second `WaitForSeconds(duration)`, which is the fade in. So `SwitchToScene` and the simulate entry point both return the old handler for the whole fade in, even though the scene has already changed and nothing would break if a new transition took over. That is why the request is dropped.

I need a way to tell "still before the swap" from "only the fade in is left". `IsDone` can't carry that meaning. It is the public completion signal, and callers probably wait on it, so it has to keep meaning the transition is over. I'm adding an internal flag on `TransitionHandler`, `is_shown`. `Switch` sets it once the load has been activated and awaited, just before the final wait. `Simulate` sets it after its first wait, before invoking the callbacks. The callbacks run synchronously within that same step, so nothing can slip in between. `IsRunning` then checks `!running.is_shown` instead of `!running.IsDone`. A call during the fade in therefore falls through and starts a new transition.

Starting a second coroutine next to the first would leave two routines racing. The old fade in would keep going while the new fade out starts. So `Run` has to stop the old one. I'll keep the `Coroutine` returned by `StartCoroutine` in `running_routine` and call `StopCoroutine` on it when a live, not-done handler is being replaced. Stopping the routine also stops the `Finish` wrapper, so `IsDone` would never be set. `Run` sets it directly on the replaced handler so anyone waiting on it is released. The runner may have been destroyed, as the existing comment about a host reset says. In that case the stored coroutine is meaningless, so I only call `StopCoroutine` when `runner != null`, and I still mark the old handler done.

The routines now need their own handler before `Run` sees it, since they set `is_shown` themselves. So the handler is created in the public entry points and passed to both the routine and `Run`. `Run` stops creating one. I'm also moving the `runner` field up next to the other static state. The XML doc on `SwitchToScene` has to describe the new rule: before the load, the call returns the running transition; during the fade in, it cuts it short. `loading_scene` is assigned before `Run` replaces the old routine. That is fine, because the old routine is past its load by then. The fading visuals live elsewhere and still need a look, to make sure an interrupted fade in hands over cleanly to a new fade out.

One edge case is a handler whose coroutine has already finished. `IsDone` is true there, so `Run` skips the stop. Another is a call arriving during the load itself, before `is_shown`. That still returns the running handler, which is what the task asks for.

Tests should pin down four cases. A call before the load completes returns the same handler. A call after the load, during the fade in, returns a different handler and leaves the first one with `IsDone` true. The new handler then completes normally. The same cut-short behaviour applies to a simulated transition once its obscure callbacks have run.